The scalper's mouse-trading tools still take and check orders as the general Order type. Order-based parents can then fail the modify-permission check, and TP/SL prices can come back as NaN. Pending-order tools should work with protective orders so permission checks and the prices shown stay correct.

Right now the pending-order tool takes its order as an Order in the constructor. When it decides whether the parent can be modified, it first tries to cast parentOrder to Order. If that cast gives null, the parent is treated as an IPosition. The base OrderTool now holds and exposes its order as OrderTypes.ProtectiveOrder. The take-profit and stop-loss tools also cast their parents to that type. So this tool has to match both its constructor and its modify check. If the check casts to some other type, an order parent probably drops into the IPosition branch. CheckOrderModify would then be skipped for it.

I'm narrowing the types rather than keeping Order and converting at the base constructor call. A mix of the two types invites casts that fail silently. The IPosition fallback stays as it is. I still need to look at the callers that construct PendingOrderTool, so they pass ProtectiveOrder. A test should check that a ProtectiveOrder parent goes through CheckOrderModify, and that a position parent still takes the fallback branch.